Every player-driven test class carries its own copy of the script that reaches player select and makes a new profile, plus its own copies of small output readers: counting occurrences, the last `show`, the text after a marker, and reading the saved profile. These copies have drifted. The profile name is "ANNA" in some classes and "Sam" in others, and one `Count` appends a newline while the others do not. Each class should use one shared version of the profile scripts and readers, so that a fix or change happens in one place. The Fire Flies tests must still assert exactly what they assert today.

In the Fire Flies tests, `NewProfile` is an internal const. It clicks Play, taps slot 1, types ANNA and confirms. The class also has a private `Count` that escapes the given line, appends "\n" and counts regex matches, and a private `LastShow` that takes the text from the last "[show]\n". Sticker, Isa Garden, Purple Planet and Daily each keep near-identical scripts and helpers. Their versions differ in small ways. Purple Planet's `Count` walks `IndexOf` and steps one character at a time. Daily's `After` returns the text including the marker, while Sticker's skips past it.

The tests all run through `PlayerRun` already, so I'm putting the shared pieces there. That means `ToProfile`, `NewProfile`, `After`, `Between`, `LastShow`, `Count` and `Saved`. Each test class picks them up with `using static PlayerRun`, and call sites stay short. A common base class would also work, but the other classes already call `PlayerRun.Run` directly, so a static import fits them better and costs less. The shared `NewProfile` builds on `ToProfile`, which lets Purple Planet drop its `SameProfile` copy.

The important edge case is `Count`. The shared one counts raw substrings of `part` and adds nothing. The Fire Flies version counted the name followed by a newline. Counting the bare text could also catch a longer sound name that starts with the same text. To keep the same meaning, I pass the trailing "\n" explicitly at every Fire Flies call site. That covers BB_bugga_lightup, BB_light_lantern and GBW_BB_122, and the expected numbers do not change. `LastShow` has the same body in both places, so it moves over unchanged. For Purple Planet, overlapping versus non-overlapping counting probably makes no difference with these strings, but I'll check its counts.

The new profile is now named "Sam" instead of "ANNA" for Fire Flies. As far as I can tell from its assertions, nothing there depends on the name, but that still needs a check. Fire Flies' `NewProfile` was internal, so some other test may reference `FireFliesTests.NewProfile`. I'll search for that and point any such use at the shared constant. Daily's `ToIntro` becomes `NewProfile` plus the Start click. Its old `After` kept the marker, so its callers need a look against the shared `After`, which drops it. Sticker's `Saved` used reflection to reach `SaveLoadData.Deserialize`. The shared one reads key profile0 and deserializes the Base64 with a `BinaryFormatter` directly. Sticker also passed a key parameter, so any caller that passed a key other than profile0 needs a look.

No behaviour of the player changes, so the tests themselves are the check. The Fire Flies facts should keep every count, including ten lightups and four lantern sounds, the four GBW_BB_122 plays and the ordering checks. They should still pass with the shared profile and readers, and the other suites should pass with theirs.